Loading the parameters of an Oracle stored procedure fails. The code that builds each parameter reads a PRECISION column from the argument metadata, but the query that fetches that metadata never returns such a column, so the lookup breaks. Parameter discovery should work again and should give each parameter's numeric precision, with zero where Oracle reports no precision.

GetStoredProcedureParameters queries USER_ARGUMENTS for argument_name, pls_type and IN_OUT, aliased as COLUMN_NAME, TYPE_NAME and COLUMN_DIRECTION, filtered on the package-qualified object name and ordered by POSITION. The row loop then calls Convert.ToInt32(row["PRECISION"]), and the comment above that line already admits the read only works if the filled table has that column. It does not, so the column lookup fails before any parameter is built. I have two options: drop the precision read, or select it. The loop clearly wants a precision for each parameter, so I'll add DATA_PRECISION to the select list, aliased as PRECISION, and leave the loop code as it is.

DATA_PRECISION is null for non-numeric arguments and often for unconstrained NUMBER too. A null would come back as DBNull, and Convert.ToInt32 throws on that. Wrapping it in NVL(...,0) in SQL avoids the problem. I'll also rewrite the stale comment so it says where PRECISION comes from. A test should cover a procedure with a VARCHAR2 argument and a NUMBER(p) argument, check that loading doesn't throw, and check that precision comes out as 0 for the first and p for the second.